Workflow task searches carry a filter tree: comparisons on fields like status or type, combined under And/Or. Nothing in the test suite checks that this tree survives the XML round trip, so a serialization regression could drop or reorder subfilters, or lose an operator or value, without anyone noticing. Add a test that a search request keeps its full filter after serialization and parsing.

The existing tests in this class build requests and responses through the generic Request factory and XML conversion, and they check things like error types and messages. Nothing exercises a WorkflowTaskSearchRequest whose Filter is a composite of comparisons. The filter types live in SybeTixServer.Common.Services, so the test file needs that namespace imported. I'm not adding new production code. The goal is to pin down behavior that probably already works, so regressions in the data contract for WorkflowObjectFilter get caught.

For the test, I create the request via Request.Create("WorkflowTaskSearch") rather than constructing it directly. That also checks that the name maps to the right type. I give it an And composite with two comparisons that use different operators, Equal and StartsWith, and then round-trip it through ToXml and FromXml. The test should assert the top-level operator and the subfilter count, because that catches flattening or dropped children. It should also check the second child's name, operator and value together as a tuple, which catches ordering problems. The value is cast to string, since it is probably stored as object, and the cast confirms its type survives too.